Three main menu behaviours need fixing and tests to hold them.

First, a save that fails partway through writing must not cost the player their slot. The slot should still load and hold its last good save.

Second, clicking empty space should hand focus back to the control that had it, however many times the player does it. Today this does not hold on every click.

Third, a nested prefab's instance should appear at its holder's position, not at the position stored in the prefab.

Each of these either loses progress or leaves the menu unusable with a pad or keyboard.

I start with the save path. If SaveGameUtility.Save writes straight into the slot file, a failure partway through can leave that file truncated, and the next Load finds nothing usable. I want the save to go to a temp file beside the slot file and replace the real file only once the write has finished. My test relies on that layout. I put a directory where "save2.sav.temp" would go, so opening it for writing throws UnauthorizedAccessException. I assert the save throws rather than failing silently. Then Load must still succeed and Gems must still read 12, not 13. Swallowing the error is not an option: the caller would believe the save worked.

Focus comes next. The existing test already covers moving focus between two controls and destroying one of them. It does not cover the player clicking empty space, which sets the selection to null. I set it to null twice, wait two frames each time, and check that the same control comes back both times. I do it twice because the focus keeper probably loses track after the first recovery. I still need to look at how it remembers its last selection.

For nested prefabs, my guess is that the instance keeps the prefab's own world position, or its offset is applied in the wrong space. In the test the prefab sits at (5, 5) and the holder at (100, 50). The holder starts inactive, gets its prefab assigned, and is then switched on. After that, the first child must sit exactly at the holder's position. Setting up while inactive makes the test drive the code path that instantiates on activation. I update the class summary to mention nested prefabs.

The other changes land in separate tests: the language grid wraps correctly and replaces what the grid held, the world map adds every next node after a finish at a fork, and the camp ignores clicks on items out of stock and jumps back to the map on C. The tests in this file only need System for the exception type.